The head of this wizard page file has duplicate `using` directives for System and System.Collections.Generic. It also imports the namespace it already declares. That clutters the file and causes duplicate-using compiler warnings. I want the imports tidied and Rect referenced the same way as other Unity types such as Screen, with no change in behaviour.

The file imports System and System.Collections.Generic twice, which the C# compiler flags as duplicate using directives. It also imports UMod.BuildTools.Wizard, which is the namespace the class is declared in, so that import does nothing. Separately, OnImGUI builds its layout area with a fully qualified UnityEngine.Rect, and DrawErrorField takes one too. Screen is used unqualified right beside it, so UnityEngine is probably already imported and the qualification is just noise. I'll drop the duplicate and redundant imports and shorten both Rect references.

The one risk is ambiguity. If Trivial.ImGUI, UMod.ModTools.Wizard or another imported namespace also defines a Rect, the short name won't compile. I need to check that, and confirm a UnityEngine import is present, before relying on the short form. There is no behavioural change to test. A clean build with no new warnings or ambiguity errors is the check that matters.